Saved asset bundles are never really checked against the server. The app only looks at whether each bundle file exists, so after the server publishes new bundles, old files on the device still pass as up to date. The saved version record can also be overwritten with the server's version while nothing has been downloaded. Login should compare the saved bundles with what the server offers and report them as expired when they are old or missing. A finished download should mark them current, and the next start should find them current and load them.

Today `NeedDownload` only asks whether any name in `bundleWorkers` lacks a file under `BundlePath`, and `SetupDownloadedBundles` only creates the directory and fills `bundleWorkers` from `bundleInfos`. The version file under `VersionFileName` is written from `GetDownloadingCount` whenever `downloading` is empty, there is no `WwwError`, and `infoList` is set. That condition also holds before any download has started, so merely polling the count stamps the server's version onto whatever happens to be on disk. `IsDownloadCompleted` trusts that same count, so a device with stale files looks finished.

The root cause is that the version file is written at the wrong moments and never read back. I'll make `NeedDownload` return true when the version file is missing, when `GetClientAppBundleVersion()` differs from `infoList.version`, or when a bundle file is missing. If `infoList` is null there is nothing to compare against, so it returns false. When nothing needs downloading, `SetupDownloadedBundles` loads each saved bundle that is not yet in `loadedBundles` with `AssetBundle.LoadFromFile`. It skips any that come back null, so a corrupt file doesn't throw there.

Writing the version moves into a single helper, and it runs only in two cases. The first is when a completed batch empties `downloading`, which I detect by taking the count before the loop and requiring it to be above zero. The second is when starting the downloads finds `downloadTotal` is zero, meaning every file is already there and only the version was behind. I considered simply removing the write from `GetDownloadingCount` and writing it once at the end of the download task. But the count is the place that actually observes the last transfer finishing, so guarding it by the count at entry is the smaller change. `IsDownloadCompleted` also has to require `infoList` and `!NeedDownload`. Otherwise an empty queue would still read as done when the files are stale.

Elsewhere, login gains `CoAssetBundleInfo` and `CoAssetBundleSetup` right after `VersionCheck`, so the comparison happens at the title screen. `AssetBundleDownloadManifestTask` drops its own setup step. The setup work is probably reached through `CoAssetBundleInfo` now, and I still need to confirm that `bundleWorkers` gets filled on that path. I also need to check where the login turns `NeedDownload` into the expired error.

The test should start with nothing saved. It should expect the login to fail with `SystemAssetBundleExpired` and the view model to report the bundles as expired. Then it resets the bundles with file deletion, runs the manifest and download-all tasks, and asserts that `IsDownloadCompleted` holds and a bundle file such as `common` exists. Finally it reruns the info and setup steps and checks that the manager is enabled. That pins down that the version is recorded only after real downloads, and that a later start loads the bundles instead of asking for them again.